Creating a second movie database with File > New after working in a first one needs coverage. The new database should start empty and hold only the entries added to it. On exit it should be saved to its own files. Nothing from the first database should leak into it. Without a test, a regression here could quietly mix or lose a user's catalogue.

The existing tests create one database and work inside it. None covers switching to a second database with mnuNew after the first has been saved. That path depends on in-memory state being reset: the listed entries, DBName, and the dirty flag (dontSave). It also depends on the save in mainForm_FormClosed writing to the new name. The test sets dontSave and loadComplete by hand after the first save, probably to mimic a loaded session. I still need to confirm those flags mean what I assume in mainForm.

Driving mnuNew means a real file dialog titled "Create Movie Database" opens modally. So I want a helper that waits for that window, types the path into its editable combo box and clicks "Open". If the window that appears has a different title, the helper re-arms itself and waits again. The helper walks the whole control tree, because the dialog nests its controls.

The test should assert three things:
- DBName is SECOND.MXA.
- Listed() shows only "Test Movie", not two entries.
- SECOND.idx has exactly one line after the close handler runs.

The index check is what proves that exit saved the new database.